The ShellStoresTests set XDG_CONFIG_HOME and XDG_DATA_HOME to folders under a temporary root that do not exist yet. On Linux, .NET's folder lookup then gives an empty path, so the stores under test do not end up in the temp root. The tests should get valid, isolated config and data folders.

Right now the test constructor points XDG_CONFIG_HOME and XDG_DATA_HOME at Path.Combine(_root, "config") and Path.Combine(_root, "data") but never creates them. On Linux, Environment.GetFolderPath for ApplicationData and LocalApplicationData reads these variables. With the default option it returns "" when the folder is missing. So the stores probably resolve to an empty base path and write relative to the working directory, or fail outright. They do not write under _root, and that defeats the isolation.

The simplest fix is to create each directory in the constructor before exporting it. Directory.CreateDirectory returns the DirectoryInfo, so I can pass its FullName straight into SetEnvironmentVariable. That keeps each variable to one line and makes the path absolute. I could instead change the production code to call GetFolderPath with a Create option, but that changes runtime behaviour to suit a test setup. I add a short comment saying why the folders must exist. The existing Dispose cleanup of _root probably still covers these folders, but it needs a look.